When sending a request body fails, for example because the request stream cannot be opened or writing the body throws, the asynchronous request never reports the failure to its caller. The caller should see that send error when it ends the operation, instead of it being lost.

Today the request-stream callback calls EndGetRequestStream and WriteRequest with no protection, then goes on to BeginGetResponse. If either of the first two throws, the exception escapes on the callback's thread. No caller can observe it there. The async result is never completed either, so the caller waiting on EndGetResponse, or polling IsCompleted, gets neither a response nor the error.

Rethrowing inside the callback does not help, because nobody catches it. Instead I catch the exception around the stream work and store it in a new Error property on the async result. I then call Complete() and return without starting BeginGetResponse. EndGetResponse checks Error and throws the stored exception before it touches the inner async result, which on this path is probably the request-stream result, not a response result. Rethrowing with `throw` on the stored object resets its stack trace, which I accept here.

Complete() currently invokes the callback unconditionally and throws when the callback is null. So it also has to skip a null callback, letting callers that poll IsCompleted see the failure.

A test should make the request stream or WriteRequest fail. It should then check three things: the callback fires, IsCompleted is true, and EndGetResponse throws that same exception. It should also cover the case with no callback.